Across the pet creature controllers, the duck and the others fall back to the wrong idle animation. While petting, the generic idle state plays instead of a petting-specific idle. While washing, the old wash-idle state plays where the need-idle state is wanted. Each activity should settle into its own idle pose so the animator shows the right resting state.

In this controller the petting branch calls TryPlayAnimation("petting idle", ANI_IDLE) when nothing is under the cursor (topCol is null) or currentPetAniState is 0. That is the same state the creature uses when nobody touches it, so petting idle looks no different from plain idle. The wash branch has a similar problem. It uses ANI_IDLE_WASH in two places: when the mouse has been still for more than 1 second (Time.time - mouseStoppedMovingTime > 1), and in the final else when no head, body or right-wing collider is hit. The animator probably now keys these poses to a dedicated pet-idle state and a need-idle state, so I point both call sites at ANI_PET_IDLE and ANI_NEED_IDLE.

The log strings stay the same, and so do the touch branches and their conditions. Only the target states change. The same edit goes into each sibling controller so the creatures stay consistent. I still need to check that the new constants exist and match real animator state values, and that nothing else relies on ANI_IDLE_WASH. A test should show that a null collider while petting drives ANI_PET_IDLE, and that a stationary mouse while washing drives ANI_NEED_IDLE.